The saved pal crew can hold names in a different casing or a pal's former name, such as "nerd" or "Knoccs". Those entries should be kept under the catalog's current name, so the room matches the crew and hiding a pal removes its entry reliably.

Right now Normalize in SettingsStore only drops pals that the edition doesn't allow. Whatever spelling the file holds stays in EnabledPals. Every consumer therefore has to go through PalCatalog.Find to compare names. PetManager does this when it builds wantedCrew and in both hide paths, the slot removal and the context menu's "Hide". That spreads the same lookup around, and any spot that forgets it drifts from the room.

I'd rather fix the names once, at load. After the edition filter, I replace each entry with PalCatalog.Find(entry)?.Name, keeping the raw string when Find returns null. That way an unknown name survives instead of silently vanishing.

PetManager can then sort EnabledPals directly. Hiding can use a case-insensitive equality against Pal.Name. A test should write "nerd" and "Knoccs" to settings.json and expect ["Nerd", "Trolly"] after Load. Because it touches the data folder, the test class needs the shared collection.